The weapon selection list does not behave as intended. The equipment level-up guide highlight for the first entry appears under the wrong forge panel; it belongs on the strengthening panel. The filter that decides which items appear, and which are gated by player level or god-head level, should use the shared item-type values the rest of the project now relies on, so weapons and god heads are picked out correctly.

Right now, when equip_levelup_guide is set, the guide logic on the first child of the ChooseEquipList grid runs only while ForgeController's PanelType is Forge. The level-up guide is about strengthening, so it should fire when PanelType is Streng. Otherwise the player in the strengthening flow never gets the hint, and the forge panel may get a hint that makes no sense there. The existing guard that the grid has at least one child stays as it is, so an empty list is still handled.

The filter loop compares ItemVO.type against EquipVO.typeEnum.Weapon and GodHead. The weapon info view elsewhere is moving to ItemType.Equipment and ItemType.GodHead, so I switch this filter to the same enum. That keeps both places agreeing on which items count as equipment. The rules themselves stay the same. Non-equipment, non-god-head items are skipped. Equipment above the user's Level is skipped. God heads are gated by GodHeadController's godHood.lv instead. I still need to check that the ItemType values match the integers the server sends in ItemVO.type. A test should check three things: the guide fires only on the Streng panel, only allowed types are listed, and each level gate holds at its boundary.